The task-manager tests are being trimmed along with the rest of the suite. The shared-memory handoff test starts a separate worker process only to read back a restore selection and confirm it was freed, and it is no longer wanted. The goal is a leaner, quicker suite that still covers how the task manager tracks its clients.

Today `SharedMemoryIsHandedToAnotherProcessAndFreed` builds an `MSSSTaskManagerSharedMemory` with two `ResotreFileList` rows (a collection and a file). It stores it through `MSSSTaskManagerClientClass.SetSharedMemory` under "Restore_1", then starts a worker through `TaskManagerService.Worker`. The worker fetches the block, deletes it and prints each row. The test reads the worker's stdout line by line, checks the two rows, and checks that `GetSharedMemory` on the original client now returns null. So it needs a second process and depends on the exact order of its output. Other suites are being trimmed the same way: the optimisation-list test is dropped, and the per-setting store tests are folded into one. I am treating this test as part of that trim and removing it outright rather than rewriting it in-process, since keeping a reworked version would defeat the point of the cut.

`KilledClientIsMarkedDeadByTaskInfoCheck` stays and still calls `TaskManagerService.Worker`, so that helper keeps a user. I still need to check whether any using directive in this file now only served the removed test, and whether the shared-memory round trip is exercised anywhere else. If it is not, that gap should be a conscious choice.